The calendar migration code in the LotusToCloud namespace is inconsistent in how it names date variables. The rest of the code follows a Hungarian-style convention: a type prefix such as str or obj, and p_ for parameters. The start and end dates are plain StartDate and EndDate, both as locals and as parameters of CreateNonRecurranceItem. This makes them hard to tell apart from data row column names like "StartDate"/"EndDate" and from each other's scope. Rename them to match the project convention so the code reads consistently. Behavior must stay exactly the same.

Right now the code reads dates out of a data row in two places. One is m_objDataRow with its "STARTDATETIME" and "EndDateTime" columns; the other is NsfToEml.objCalenderRow with its "StartDate" and "EndDate" columns. Each time the values go into locals named StartDate and EndDate, are marked as DateTimeKind.Utc, and are used to build a Google.GData.Extensions.When. The AppointmentType value decides the When: "2" gives an all-day event, with a day added to the end when the start and end fall on different calendar dates; "1" gives all-day; anything else gives a timed event. CreateNonRecurranceItem also takes two DateTime parameters named StartDate and EndDate. It reassigns them, rebuilding EndDate from its own date part plus the time taken from the row's end column, then applies SpecifyKind, then runs the same branching.

Nothing computes wrongly here. The trouble is naming. Around these variables sit names like strEndTime, p_objCalendarService, p_strUserEmail and m_objDataRow, so the convention is clearly a type prefix, with p_ for parameters and m_ for members. StartDate and EndDate break it. In the objCalenderRow path they are even the same text as the column names "StartDate" and "EndDate" in the indexers next to them, and a reader has to look twice to tell a variable from a column key. Inside CreateNonRecurranceItem, nothing marks that the values being overwritten are parameters and not locals.

I'll rename the locals to dtStartDate and dtEndDate and the parameters to p_dtStartDate and p_dtEndDate. That follows the existing prefixes and leaves logic alone. I could also stop reassigning the parameters and copy them into fresh locals first. That would be tidier, but it is a behavioral refactor in disguise and goes beyond what's asked. The p_ prefix is enough to make it obvious that a parameter is being reassigned. I'm also leaving the duplicated When-building logic as it is; pulling it into a helper would be the natural next step, but it's out of scope for a rename.

The edge cases here are about getting the rename right. Every use must change together: the SpecifyKind calls, the .Date comparisons, the AddDays(1.0) on the end date, and every When constructor in every branch. The string column keys must not change, even though some of them match the old variable names. If one reference is missed, the build fails, since the old identifier no longer exists in that scope. So the compiler catches omissions in the method bodies. The column indexers are the one spot where a blind find-and-replace would quietly break things at runtime, so I'll rename symbols, not text.

Renaming the parameters of a public method only matters to callers who use named arguments. The signature's types and order stay the same, so positional calls keep working. I'd still search the project for calls to CreateNonRecurranceItem that pass StartDate: or EndDate: by name, because those would need updating.

No new behavior needs a test. Any existing or quick regression check should confirm that, for each AppointmentType value ("1", "2" and something else) and for start and end on the same versus different dates, the When values come out as before. That includes the extra day on multi-day type-2 events and the all-day flag. For CreateNonRecurranceItem, it should confirm the end date still combines the passed date with the row's end time.